Several local variables in InteractableEasel have vague placeholder names. The painting handed back by TakeCurrentPainting is called tmp, and the easel panel fetched from the UI system is called containerUI. These names hide what the values hold and make the easel code harder to follow. They should be renamed to say what each value is, and behaviour must stay exactly the same.

TakeCurrentPainting copies the painting field into a local called tmp, clears the field, detaches the painting's transform from its parent and returns it. In the interaction handler, the panel returned by UISystem.instance.GetPanel(UISystem.Panel.EASEL) is stored as containerUI before the CanvasPainterUI inside it is looked up. "containerUI" is misleading here, because this project also has a PaintingContainer type, yet this value is the easel panel. I'll rename tmp to taken and containerUI to easelUI. This matches the broader cleanup of names like biggerTake, rayy and prs in the related scripts.

These are purely local renames, so no other references need to change. Null handling stays as it is: if painting is null, TakeCurrentPainting still dereferences its transform, and I won't alter that in a rename. No new test is needed. It should be enough that the code compiles and the easel still hands over paintings and opens the painter session as before.